The hidden-object mini-game crashes with a null reference when it runs without a player or without quest data. This happens, for example, when a scene is launched directly or a sub-location has no active quest. It crashes both during setup, where it decides item selection and whether turns are enabled, and at game end, where it updates daily quests and logs analytics. In that case the game should still play and finish normally. Where no quest data exists, it should treat the quest as having no rewards. Daily-quest updates and analytics should simply be skipped when their inputs are missing.

Today, setup reads playerQuestData.rewardsArray.Count in two places without checking that playerQuestData exists. The first decides whether to stop using random selection when subLocationMeta.hiddenObjItems has more than one entry. The second decides whether enableTurns is switched off when battleDifficulty[1] is at or below zero. At game end, the method calls player.CheckAndUpdateDailyQuest twice, once for dq_playHO and once for dq_winHO on a win. It also builds the questResult analytics string from subLocationMeta.episode and locationName. That string is built outside the existing subLocationMeta null check, so the code guards the reward window but then dereferences subLocationMeta anyway. Any of these references can be null, and each one throws.

For the quest-data checks, I want "no quest data" to behave the same as "a quest with no rewards". That is already the branch the code takes when rewardsArray is empty, so I'll add a playerQuestData == null test to each condition with a short-circuiting OR. With no quest data, useRandom then becomes false and the items are taken from hiddenObjItems. Turns are disabled whenever battleDifficulty[1] is at or below zero. That seems the most reasonable default. The other choice, treating a missing quest as "has rewards", would make behaviour depend on data that does not exist.

For the daily-quest calls I'll simply wrap each one in a player != null check. Skipping the progress update is the only sensible thing when there is no player. I prefer that to an early return, because the rest of the end-of-game flow must still run: the fade-out, the reward window and setQuestResults. For the analytics, the smallest correct fix is to move the dictionary construction and the LogEvents call inside the subLocationMeta != null block that already exists. This applies to both the win path ("W_HO_…") and the loss path ("L_HO_…"). Without location metadata there is no meaningful event to log anyway.

Some references stay unguarded: rewardWindow, gameEndFadeOut, and the earlier subLocationMeta accesses in setup such as hiddenObjItems and battleDifficulty. I am not widening scope to cover them. The setup branch that touches playerQuestData is probably already inside a subLocationMeta check, but I should confirm that. No other code needs to change. The guards are purely local.

A test should drive setup with a valid subLocationMeta that has several hiddenObjItems and battleDifficulty[1] at or below zero, and with playerQuestData left null. It should assert there is no exception, that useRandom is false, and that enableTurns is false. A second test should end a game with player null and subLocationMeta null, both as a win and as a loss. It should assert that the method completes, that no daily-quest update or quest analytics event is fired, and that setQuestResults is still called. A regression case with all objects present should confirm that the analytics string and the daily-quest calls are unchanged.